Trying out ship 4 from the shop, with its special skill (id 13) owned, does not work: its special shot never fires from the two side guns during the trial, and the run may hit exceptions. The trial should run cleanly, with the side guns' bullets appearing, so ship 4's special shot can be tried before buying it.

The scene setup gives every object named with the "MainSpine_" prefix only a SkeletonAnimator, an Animator and a MeshRenderer. Ship 4's image also holds the two side guns for its special shot. So when the trial uses skill 13, the code probably finds no component for those guns, and nothing fires from them. I will add a separate "MainSpine_4" entry that carries the same three components plus MainSpine4Controller. I am not adding that controller to the shared prefix, because the other ships have no side guns. I still need to check that prefix lookup picks the longer, more specific key over "MainSpine_". If it does not, ship 4 would silently get the generic set.

The test writes m_Skills as [{id 13, level 1}] into pi.txt, opens the upgrade screen, closes the two tutorial popups and calls Ship4/UIShopItemInfo.OnTrialTest. Shot timing is uncertain, so the test checks Bullet_11's position 24 times, 0.25 seconds apart. It asserts that no line starts with "Exception" and that at least one get_position call returns a value. Building the command list with Concat needs System.Linq.